The interop wrappers name the native pointers they build in inconsistent and meaningless ways. The same kind of pointer is called tempPtr1 and tempPtr2 in one file, __handle0 and __arg0 or natPtr2 or nativeTypedArg1 in others. This makes the pointer-passing code in the texture-space box, cylinder and plane wrappers, and the related view and collection wrappers, harder to read and review. Each local pointer should say what it points at, with no change in behaviour.

In this file there are two methods on LcOpTextureSpaceBox. Each one takes a min and a max vector and throws ArgumentException if either has been disposed. It then casts min.Handle and max.Handle to void pointers named tempPtr1 and tempPtr2 and passes them, recast to LcLVec3f*, to NativeFunctions.tnw and tnv along with thisPtr. After that it calls GC.KeepAlive on both vectors. The names give no hint which pointer is which corner. That matters most here, because swapping them at the call site would compile without complaint.

I'll rename them minPtr and maxPtr. This follows the naming the wrappers already use for the receiver, thisPtr, so it reads as <argument>Ptr rather than as a new scheme. The same rename is needed in the matching cylinder and plane wrappers. The other names get the same treatment: __handle0 and __arg0 in the view wrappers, nativeTypedArg1 in the concept collection, and natPtr2 in the component free path. Those become thisPtr, boxPtr or redlinesPtr as fits. The disposed checks, casts, call order and the KeepAlive calls placed after the native calls all stay exactly as they are. Nothing should change at runtime, so the existing interop tests building and passing is the check. It's worth confirming that min still reaches the first vector argument and max the second.